The pop-up text controller keeps its text position offset in a field called offsetZ. That name is misleading: the offset has a y component, which is scaled by aspect ratio, as well as a z component. The field should get a name that says what it actually holds, without any change in behaviour.

Right now PopUpTextController holds a Vector3 named offsetZ, initialised to (0, -15, -50). Start scales its y component by the screen's aspect ratio divided by 1.775. The positional ShowText overload then adds it to the target position. So the field is the whole placement offset for the text, and y is arguably the more interesting axis because it depends on the screen. The "Z" suffix suggests it is only a depth nudge, and that misleads anyone tuning it. I'll rename it textOffset, a name that covers every axis. I'm not renaming anything about the values, adding per-axis fields, or splitting the y scaling into its own member. The scaling logic and the comment explaining it stay as they are.

The field is private, so the only references are inside this class: the assignment in Start and the addition in ShowText. Both need to move together. No serialized data depends on it, because it is a private non-serialized field. This is a pure rename, so it needs no new test. It's enough to confirm that pop-up text still lands in the same place at both 16:9 and 4:3. I'm doing the same kind of clarity rename in SkillTargetAnimationController, where lastSkill becomes lastAnimation.